The typed tables for Singles, CustomPropertyValues and LevelOpenings offer a full write surface: setters on every row property, a way to add a typed row to each table, and a way to clear the Value column to null. Probably nothing in the program uses any of it, because these rows are only filled when data is loaded and are then read. The unused surface makes the classes look editable and adds code that has to be maintained. I want these row types to be read-only. Loading the data and reading it must keep working exactly as before.

Each of the three tables derives from TypedTable and declares its columns in its constructor with AddColumn. Singles has ItemGUID and EditIn, both defaulting to "". CustomPropertyValues has PropertyName, which defaults to "", and Value, which has no default. LevelOpenings declares a Rear column defaulting to false, and its row also exposes Index and Front. Each table also has an AddXxxRow helper that builds a typed row, sets its properties and adds it to Rows. Each row class pairs a getter with a setter that writes through the DataRow indexer. CustomPropertyValuesRow also has SetValueNull, which writes DBNull.Value.

The need is dead-code removal, not a behaviour bug. These rows are probably populated by the dataset's load path through CreateInstance and NewRowFromBuilder, and consumers only read the properties. Before I delete anything, I have to search the project for callers of AddSinglesRow, AddCustomPropertyValuesRow, AddLevelOpeningsRow, SetValueNull, and any assignment to the typed properties. The compiler will catch any caller I miss, so a clean build is the real proof.

I will turn each property into an expression-bodied getter that keeps exactly the current read logic. ItemGUID, EditIn and PropertyName still fall back to "" through "as string ??". Index, Front and Rear still cast directly. Value still throws StrongTypingException with the same message when IsValueNull is true, and I keep its doc comment. IsValueNull stays because readers need it to guard Value. I could make the setters internal, or mark them obsolete, instead of deleting them. Either choice keeps code nobody calls and still implies the rows are meant to be edited. Deleting them states the intent plainly. These rows are still not truly immutable, because the base DataRow indexer and Rows.Add remain public. The goal is a smaller, honest typed surface, not enforced immutability.

Some things must stay exactly as they are. The AddColumn calls and their defaults remain, so rows built during loading get the same column types and fallback values. CreateInstance and NewRowFromBuilder remain, so cloning, copying and loading still produce the typed row classes. The internal row constructors that take a DataRowBuilder are untouched. If the file's using directives exist only to support DBNull, removing SetValueNull may leave one unneeded. I need to check that before tidying anything.

This fits a wider clean-up. Elsewhere the copy of a property-values row drops the columns nobody reads, and the 2D view's mouse zoom and pan goes away because every view turns it off. The rule is the same in each case: remove what the program never exercises. The one thing I still have to confirm is that no test or helper builds these tables through the removed adders. If one does, it should load the data the way the program does.

A test should load a small dataset into each table and assert what the getters return. A missing ItemGUID, EditIn or PropertyName should read as "". LevelOpenings should read its int and bool values correctly. For a row whose Value is null, IsValueNull should be true and reading Value should throw StrongTypingException, while a row with a non-null value should return its string. A typed-table copy should still yield the typed row classes.